When an extension statement fails (the extension engine reports it through its message flag rather than by throwing), the script runner reports it as Error but still counts it as a success. The final success and failure totals are therefore wrong. Flagged statements should be counted as failures.

In the extension branch, I call `extensionEngine.Execute` and get back `message` and `messageText`. A Go statement always fires Completed. Otherwise a set `message` fires Error with `messageText` and an unset one fires Completed, and all three paths then `break` out of the switch. The comment says a flagged statement is "still counted as a success." So the code after the switch probably bumps the success counter no matter what status was fired. That mismatch is the whole bug.

When `message` is set, I'll keep firing Error, then increment `failureCount` and `continue`. The `continue` skips the post-switch success counting, and it matches how exception failures are presumably counted elsewhere in this loop. I still need to check that nothing else after the switch, such as progress or cleanup, must run for failed statements. The Go case stays Completed even if the flag is set. The comment needs updating. The sibling engines have the same pattern and get the same fix.

A test should run an extension statement with the flag set and check three things: failures go up by one, successes do not, and the next statement still runs.